On the Tasks tab, pressing the Delete key while tasks are highlighted in the task list does nothing. Users have to open the list's menu and pick "Delete Highlighted". The Delete key should remove the highlighted tasks exactly as that menu item does, including saving when realtime saving is on.

Right now lstTasks has no keyboard handling, so Delete is ignored. The menu item "Delete Highlighted" already goes through Delete_HighLightedTasks, which removes the selected rows. I want the key to take that exact path rather than get its own copy of the logic. I plan a KeyDown handler on lstTasks that checks for Keys.Delete and calls Delete_HighLightedTasks. Every other key falls through untouched. I'm not changing the routine itself. I still need to check whether it handles an empty selection gracefully, since the key can be pressed with nothing highlighted.

The test adds a vehicle and three tasks, saves, then highlights the first and third. After it sends a Delete KeyEventArgs to the handler, it should find one list item left, a single "Wash" row in the Tasks table, xCV.NumberOfTasks equal to 1, and xActivity.DataChanged set. The point is that a non-contiguous multi-selection is fully honoured.